The SOAP response parsing in the appointment controller uses throwaway local variables, which makes building the AppointmentResponse read more verbosely than needed. Tidy the fault branch and the success branch so the object is built directly, keeping identical behaviour and messages.

When the parser finds a SOAP-ENV:Fault node, it stores the faultstring lookup in a local and then reads it with a null-conditional, falling back to "Bilinmeyen hata.". On success, after the guard that throws "AppointmentID or GUID not found in the response." when either node is missing, it copies InnerText into appointmentId and guid and then hands those to the initializer. These locals are each used once and add nothing, so I'll put the expressions straight into the AppointmentResponse initializers. I'm not pulling the parsing into a helper; with so few uses, inlining is enough.

The behaviour has to stay exactly the same. The fault path still uses the same namespace manager, the same null-conditional and the same fallback text. The success path only reads InnerText after the null guard has run, so dereferencing appointmentIdNode and guidNode directly is still fine. A test should check a fault envelope with and without faultstring, and a success envelope, giving the same fields as before.